The settings dialog's test coverage is thin. Today the tests check resolution, full screen and vsync, but nothing pins down the many other toggles and dropdowns, and nothing checks the frame-rate cap, the save reset flow, the window mode choices or the in-game speed button. A regression in any of these would reach players unnoticed. I want tests that drive the dialog the way a player does and confirm each control changes the preference it claims to change. Each choice should also stick where it matters, including the frame rate across the existing reopen check.

The existing settings test opens the dialog, switches to exclusive full screen, turns vsync off, and asserts on Screen and QualitySettings before and after the dialog is reopened. The frame-rate dropdown is never touched. Yet it only makes sense once vsync is off, because that is when Application.targetFrameRate actually caps rendering. The test already has vsync off at that point, so I'll extend it in place. I choose "30" from framerateDropdown there and assert targetFrameRate is 30. Then I assert it again alongside the other checks that follow the reopen, which also covers that the cap survives.

For the boolean preferences I'd rather not write seven near-identical facts. I'll make one theory keyed by the toggle's field name and the PreferencesManager property name, using nameof so renames break at compile time. It reads the property by reflection, checks the toggle starts in sync with the stored value, clicks it, and expects both to flip. Starting from the current value rather than a hard-coded one keeps the test independent of defaults. Dropdowns get the same treatment with the option's loc key and the expected enum value. UI scale is different because the observable result is UseLargeUIScale() rather than a plain property, so it gets its own fact driven by UIScaleMode.Large.GetLocKey().

The save reset path goes through two confirmation dialogs. I need to cover declining at the first, confirming then declining, and confirming both. I reach into the dialog screen's activeDialogStack to find the current Dialog. Confirming clicks GetButton1, and declining presses Q, which I expect the dialog to treat as cancel. After the first confirm I wait until the stack holds exactly one dialog that isn't the first, so I don't answer the old one twice. Then I wait for the dialog screen to close and loading to finish. On a full reset I also wait for IntroStart to be on top. The evidence of a reset is GetHasSeenFtueScenario going false. Without a reset the top full screen should still be the main menu.

Window mode needs care because the launch state is borderless full screen at 1920x1080 on the test monitor. Going windowed should land at 1280x720, and going back to borderless or exclusive should reclaim 1920x1080. I'll pass sequences of FullscreenOptions so that "windowed then borderless" is covered. I give a few frames after each choice, since the screen changes asynchronously. I also check GraphicsSettingsManager.CurrentScreenSettings.FullScreenMode so the stored setting matches the real screen.

The speed button cycles Normal, Fast, Ultra, SuperUltra and back to Normal. One theory row per step pins both the ordering and the wrap. I set GameSpeedMode first, call Save.ToggleGameSpeed, and assert three things. The active speed and the preference must both be the next value, and gameSpeedChangedSignal must have fired at least once, so listeners like the HUD get told.

Every test runs ToTitle and unloads in a finally, matching the existing ones. That way a failed assertion doesn't leave a booted game behind for the next test. No production code changes are planned. If a test fails, that points at a real gap in the dialog wiring to fix separately.